The code in the IMX8MM secure-boot key handling has clutter that makes it harder to read. One constructor call spells out a long, fully qualified namespace path where the short type name would do. The reset of the public-key-hash flags is also written twice in a row. Tidy it without changing behaviour.

In the constructor, SecureBootPublicKeyHash is built with a KeySpecialFeature whose first argument spells out the full namespace path to SecurityDataUser.DriverUser. Further down, the block that clears _imxData.PublicKeyHashVerified and _imxData.IsPublicKeyHashEncrypted sets both flags to false twice, back to back, with blank lines between. The second pair changes nothing. It only makes the reader wonder whether something was meant to sit between them. I'll drop the first pair so the comment about clearing flags first still sits right above the assignments it describes. I'll also shorten the enum reference to SecurityDataUser.DriverUser.

The shortening only compiles if the file already imports the namespace holding SecurityDataUser, or if the name resolves without ambiguity. I need to check the using directives and confirm no other SecurityDataUser type shadows it. The flag order still holds: both are false before the all-zero GUID check and before anything that can throw. A test should pin that an exception or an empty key handle leaves the hash marked unverified and unencrypted.